The checksum loops in the NRIC/FIN validation helpers use misleading local names. One calls the parsed digit `nric`, which reads like the whole identifier. The other calls it `nric2` because `nric` is already the parameter. Readers should be able to tell at a glance that the value is a single digit, without any change in validation behaviour.

Both validation methods walk the identifier's characters. Each returns false on a non-digit character, parses that character into an int, and adds it to a running total weighted by WEIGHT[i - 1]. The remainder of total % 11 then selects the expected check letter. In the FIN routine the parsed value is named `nric` even though the string is `fin`. In the NRIC routine it is `nric2`, since the parameter already owns `nric`. Neither name says the value is one digit. I'll name both locals `digit`, which is accurate and consistent across the two loops. Each local is scoped to its own loop, so reusing the name can't collide.

This is a pure rename inside loop bodies. The parsing, the weights, the modulo and the check-letter branches stay as they are. A regression test should still pin known-valid and known-invalid NRIC and FIN values, to confirm the results are unchanged. Similar renames of unclear locals happen elsewhere alongside this one.